In NoButtonSwipe, the local holding the swipe direction is called tNormalPos. The name suggests a normalized position, not the normalized movement vector that is passed to HandleSwipe. Readers could misread what subscribers receive. The name should say it is a direction, with no change in behaviour.

The swipe handler turns the pointer's screen position into a world point with pressEventCamera. It normalizes the offset from mLastPos and passes that together with the offset's magnitude to HandleSwipe. The normalized value is a unit direction, or zero when there is no movement, as the existing comment says. Calling it tNormalPos suggests a position, or a surface normal, which is wrong. I am renaming it to tDirection. That name fits the (direction, magnitude) pair the event carries. A longer name such as tNormalizedDelta would also work, but "direction" matches the comment above it.

This is a pure rename inside one method. Nothing outside the method sees the local, so callers and the HandleSwipe signature are unaffected. The zero-movement case still gives direction (0,0) and magnitude 0. A test, if one is wanted, should pin that a known movement still yields the same unit direction and magnitude, and that no movement yields zeros.